In the VB method editor, the Virtual and Override properties are mapped to each other's keywords. Marking a method virtual writes "Overrides" and marking it override writes "Overridable", and queries read them back the wrong way round. The two need to map correctly so edited VB methods keep their meaning.

VbMethodEditor.PropertyKeywords is the table that HasProperty, SetProperty and ClearProperty all use. The comment says any property not in it is ignored by all three. Right now SciProperty.Virtual maps to "overrides" and SciProperty.Override maps to "overridable", which is backwards for VB. Overridable is VB's word for virtual, and Overrides is its word for override. So setting Virtual inserts Overrides, and asking whether a method is an override checks for Overridable. Because the three methods share the table, swapping the two entries fixes them all at once. Patching each method separately would leave the table wrong.

A test should set each property on a plain Sub and check which keyword appears. It should check HasProperty on source that already has each keyword, and confirm ClearProperty removes only the matching keyword. Other entries such as Final, "notoverridable", stay as they are. Any existing tests or callers that were written around the swapped behaviour probably need a look.